Digital bit status reads wrong in two cases. A DI/DO point set to bit index 31 never shows as on, whatever the raw value is. A shared DIO terminal whose DIStatus is 0 always reads as off, even though its name and function address already follow the input side. Raw values outside the signed 32-bit range also give unreliable results. Each configured bit, 0 through 31, should report on exactly when that bit is set in the low 32 bits of the value. A shared terminal should read through its input bit, so the on-screen indicators match the hardware.

Today `DigitalFunctionAddr.GetValue` and the DIO terminal's `GetValue` both cast the incoming double straight to int. They AND it with a mask built as `(int)Math.Pow(2, index)` and report true only when the result is `> 0`. For indices 0 to 30 this works. For index 31, Math.Pow gives 2147483648.0, which is outside int's range, so the unchecked cast has no reliable result. Even if it yields the sign bit, any AND involving that bit is negative, and `> 0` rejects it. Bit 31 can therefore never read as set. The value cast has the same weakness: a reading such as 4294967295.0 cannot be cast to int reliably.

I'll build the masks by casting through uint and then to int, so bit 31 becomes exactly the sign bit. I'll convert the value through long and then to int, which keeps its low 32 bits, so negative readings and readings above int.MaxValue both give defined bit patterns. The test then becomes `!= 0` rather than `> 0`. A checked or range-clamped conversion is the alternative, but it would throw on, or distort, exactly the values that carry bit 31. Truncating to the low word matches how a 32-bit status register is meant to be read. The same fix applies in all three mask setters: BitIndex, the DI index and the DO index.

In the terminal, `cmpValue` starts at 0 and is replaced only for DIStatus 1 (input) or the other branch (output). For DIStatus 0, the shared port, the mask stays 0 and the result is always false. Meanwhile FuncAddr for that state already resolves to the shared "DIO1" address, 100. Starting `cmpValue` at `_diBitCmpValue` makes the shared port read through its input bit, consistent with how the address is picked. The explicit DIStatus 1 branch then becomes redundant but harmless.

The tests should pin down several things. With DIStatus 0, GetValue(9) should now be true and GetValue(1) false; this probably means the input bit is 3. The existing DIStatus 2 results should be unchanged. `new DigitalFunctionAddr("X", 1, 32).GetValue(-1)` should stay false, because an out-of-range index leaves the mask unchanged. A bit-31 case, for example a negative or large value with the top bit set, would also be worth covering.